The SC4 plugin's browser code still depends on the old plugin-support library and reports `BrowserInitState.Default` from `InitBrowser`. We want it built against the current plugin interfaces, with `InitBrowser` reporting success, so the host knows the browser came up properly.

Right now `InitBrowser` fills the cohort tree when `treeCohorts` has no nodes and then returns `BrowserInitState.Default`. Its summary comment says the return value is always `Default`. The file also imports `RalroNo.DBPF.PluginSupport`. That namespace belongs to the older plugin layer, which the plugin is moving off. The sibling plugin class is dropping `DatCommonForms` and `SE.Utility` in the same move, and its plugin type changes from `DataView` to `Viewer`. I will drop that using and change the return to `BrowserInitState.Success`. I will keep the summary comment in step with it, so it still states the one value the method always returns.

I am not adding a failure path. Nothing here can report a failure, so an unconditional `Success` is accurate. Before building I still need to check two things: that `Success` exists on `BrowserInitState` in the current interfaces, and that nothing else in this file uses a type from `PluginSupport`. A test should call `InitBrowser` twice and assert it returns `Success` both times. The second call finds the tree already populated, and the result should not change.